The comment-handling code in the news module's article view is hard to follow because several local variables have cryptic names. The journal entry built when a comment is approved is called `ji`. Both counts used to decide whether to show "load more comments" are called `tVComments`, and the count of loaded top-level comments is called `dataTableComments`. The region label "Comments" is also too vague to say what the block does. I want these names and the region label to describe what they hold, with no change in behaviour, so the next person working on comment paging or journal posting can read it quickly.

Today, when a comment is approved and journal comments are enabled for a logged-in user (`UserId != -1`), the code builds a `JournalItem` in a local called `ji`. It fills in the URL, creation date, journal type 18 and security set "E", and saves it through the journal controller. If the query string carries a parsable `gid`, it reuses the same object with `ProfileId` set to -1 and `SocialGroupId` set to the group, then saves it again. Further down, the comment loader decides whether `pnlLoadMoreComment` should be visible. In the threaded branch it compares the number of rows with a null `ParentId` in the loaded table against `GetNumberOfParentCommentsByArticle`. In the flat branch it compares the total row count against `GetNumberOfCommentsByArticle`.

The problem is purely readability. `ji` tells a reader nothing. Worse, `tVComments` is used in both branches for different quantities: one is a count of parent comments only, the other a count of all comments. It is easy to miss that the two comparisons measure different things. `dataTableComments` says where the number comes from but not that it counts only top-level rows. The region title "Comments" also hides the fact that this block handles journal posting and notifications for a newly added comment.

I'll rename `ji` to `journalItem`. In the threaded branch `tVComments` becomes `totalParentComments` and `dataTableComments` becomes `loadedParentComments`. In the flat branch `tVComments` becomes `totalComments`. The region title becomes "Journal and notifications of the new comment". I'm limiting this to renames rather than also fixing things the code invites me to touch. Those include the redundant `dsComments.Tables[0] != null` check inside a block that already tested it, the repeated casts of `GetModuleSettings()`, and the second save of the same journal item for social groups. Changing any of those would alter behaviour or need separate review, and mixing them into a rename makes the intent harder to verify.

There are few edge cases, since every name is local to its method or block. The two branch-local variables each live in their own scope, so giving them different names causes no collision. I need to catch every use of `ji`, including the `ProfileId`, `SocialGroupId` and second `SaveJournalItem` lines in the `gid` branch. A missed one would fail to compile, so the compiler acts as the safety net. No other files reference these locals, so nothing else needs to change.

For testing, behaviour should be identical, so existing behaviour is what to pin down. Approving a comment with journaling on should still create one journal item, or two when a valid `gid` is present, with the same type, security set and URL. The "load more" panel should appear in threaded mode only when the loaded parent-comment count is below the article's parent total. In flat mode it should appear only when the loaded row count is below the article's total comment count.